In the DESHelper encrypt and decrypt methods, the CryptoStream local is named `stream2`. That name says nothing about what the variable holds, and it is easy to confuse with the MemoryStream `stream` right beside it. Readers should see at a glance which stream does the cryptographic transform. Behaviour must not change.

In both methods a DESCryptoServiceProvider sets up a MemoryStream called `stream`, then wraps it in a CryptoStream called `stream2`. The encrypt path writes through a StreamWriter on `stream2`, flushes the writer, calls `stream2.FlushFinalBlock()`, flushes the writer again and returns a Base64 string built from `stream`'s buffer. The decrypt path reads the CryptoStream through a StreamReader. The trouble is only the name: `stream2` suggests a second plain stream. That makes the lines calling `FlushFinalBlock` and building the StreamWriter or StreamReader harder to follow, and it is easy to mix it up with `stream` when reading the Base64 return.

I'll rename it `cryptoStream` in both methods and change every use: the writer and reader constructors and the `FlushFinalBlock` call. I won't touch `stream`, the provider, the key and IV arguments, or the order of the flush calls. This is a purely local rename, so callers are unaffected. It's worth checking that no other file refers to these locals, though as method locals they probably can't be. An existing round-trip test, or a new one that encrypts a string and decrypts it back to the same text, should keep passing unchanged.